The tracing code that lists each type's methods and their parameters is cluttered. It walks the result of GetMethods() as plain MemberInfo objects and then casts each one back to MethodInfo to read its parameters and visibility. This should read cleanly with no repeated casts, and the trace output must not change.

Right now the loop over type.GetMethods() declares its variable as MemberInfo, even though GetMethods() returns MethodInfo objects. Because of that, the code casts with (MethodInfo)member twice: once to call GetParameters() and once to read IsPublic. Each cast always succeeds, so it is only noise that hides what the loop does. If I declare the loop variable as MethodInfo, I can drop both casts. MemberType and Name still resolve, because MethodInfo inherits them from MemberInfo.

The check `member.MemberType == MemberTypes.Method` is now always true for these items, but I'm leaving it in place to keep this step a pure cleanup. The parameter list, the "public"/"non public" wording and the trace level and indent stay as they are, so the output is identical. A test should trace a type with both parameterless and multi-parameter methods. It should check that the emitted lines match the current format exactly, including the comma-separated "name type" pairs.